Action buttons are told apart in JSON by an "ActionType" string, but nothing in the action button DTO says what those strings are. I want one authoritative spelling for each kind (group address, logic, logic state, dynamic value) that stays in step with the button-type enum, so that serialized buttons are always read back as the right kind.

The DTO carries an EActionButtonType Type property, but the JSON "ActionType" name for each kind has no defined home. The enum now gains alias members: ActionLogicButton and ActionLogicActionButton both equal LogicAction, DYNAMIC_VALUE equals DynamicValue, and so on. Because of that, calling ToString on a value no longer reliably gives the canonical name, since .NET does not say which alias it returns. So I take the names with nameof on the canonical members (GroupAddress, LogicAction, LogicState, DynamicValue) and expose them as public consts on the DTO: GROUP_ADDRESS_TYPE, LOGIC_TYPE, LOGIC_STATE_TYPE and DYNAMIC_VALUE_TYPE. They are compile-time constants, so they work in switch labels, and renaming an enum member carries through to them.

Whatever code writes or reads "ActionType" probably still spells these names as literals or uses ToString, and it needs a look so that it uses the new constants. A test should check that each constant equals its canonical enum member name. It should also serialize and then deserialize one button of each kind and confirm the type survives, including a value that has aliases, such as LogicAction.